The OBDEREN4155 demo form reaches the DC590B controller board through loose FTDI helper routines and a shared read buffer, so which board a command goes to, and whose reply is being parsed, is not clear from the call site. All board I/O should go through one object that owns the connection and its last reply. The interrupt read and the board status check must behave exactly as before.

Right now ReadIRQb sends "MX", then "sSC1Rp", reads two characters and sends "MI". It parses the first two characters of strReadBuffer as a hex byte, and a cleared bit 3 means "Interrupt Pending". TestDC590BStatus calls FTDIreceive(0) and ends the application on "Read failed". After that it looks at the first character of strReadBuffer: "X" means no OBDEREN4155 was found and "N" means no ACK. All of these are unqualified names, probably module-level helpers and a global buffer. That hides which connection is used and leaves the state open to any caller.

I will put the D2XX calls into a class that holds its own handle, its timeouts and a public strReadBuffer. The form then calls everything through a DC590B instance of that class. I am not passing the buffer back as a return value, because FTDIreceive already returns a status string and TestDC590BStatus depends on that. Keeping strReadBuffer as an instance field means the parsing logic stays the same, only qualified.

Other things still need changes. The DC590B field has to be created and opened with FTDIopenbyname before either sub runs. Every other unqualified FTDI call and strReadBuffer use in the form, and probably elsewhere, needs the same qualification, and the connection should be closed at shutdown. One edge case: with a count of 0, FTDIreceive returns "Read success" when FT_Read reports OK, so the error path depends only on the driver status. Also, a short reply in ReadIRQb leaves a partial buffer. A test should check the exact command sequence, the bit-3 mapping and the "X"/"N" branches.